The background texture in the ZombiePack screen is drawn into a hard-coded 1280 by 800 rectangle, while the rest of the GUI scales from native_width and native_height. If the native resolution changes, the background no longer fills the scaled layout. It should always cover the full native canvas.

In OnGUI-style drawing, the code divides Screen.width and Screen.height by native_width and native_height and puts those ratios into GUI.matrix. Everything afterwards is laid out in native coordinates. The background, though, is drawn with a literal Rect(0, 0, 1280, 800). That only lines up while the native size happens to be 1280 by 800. If anyone changes native_width or native_height, the background ends up too small or too large relative to the scaled screen. I'm not touching the rect for PicR, discR or anything else. I'll build the background rect from native_width and native_height so it always matches the space the matrix maps onto the full screen.

Another screen has the same hard-coded background rect (with ScaleAndCrop), so I'll fix it the same way. A check could set a non-default native size and confirm the background still spans the whole screen.